Exceptions raised by the AWS Redshift plugin are meant to carry an invariant (neutral-language) message next to the localized one. That invariant text is what logs, support and cross-locale tooling rely on. Today, when the process runs under a non-invariant UI culture, that invariant message comes back in the user's language, just like the localized message, so the distinction is lost. The invariant message should always hold the neutral-resource text, whatever the current thread culture is. The same fix is needed in the sibling plugin exception factories, such as Snowflake, Teradata, Azure SQL, Aurora and Vertica.

Each factory in this file builds an AWSRedshiftPelneRexException from the localized strongly typed property, for example PelneRexExceptions.AWSRedshift.NoMapColumnIsSpecified. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, only when PelneRexExceptions.AWSRedshift.Culture is not the invariant UI culture, it fills InvariantMessage by calling ResourceManager.GetString with the resource key alone. It finishes by returning the result of AddMetadata. The guard is there to save the second lookup when the message is already neutral text.

The bug is in that second lookup. The single-argument GetString(name) resolves against the current thread's UI culture, not the invariant one. So in exactly the case the guard selects, a non-invariant culture, the lookup probably returns the same localized string as Message whenever a satellite assembly exists for that culture. InvariantMessage ends up in, say, German or Polish. Anything downstream that groups or searches on the invariant text then breaks across locales.

The fix I want is to pass CultureInfo.InvariantCulture explicitly as the second argument to GetString. The ResourceManager then resolves against the neutral resources no matter what the thread culture is. I'll write it fully qualified as System.Globalization.CultureInfo.InvariantCulture so the file needs no new using directive. That also keeps every call site a one-line, uniform change across all the plugin exception files. I considered switching CurrentUICulture to invariant around the call and restoring it afterwards, but that mutates thread state and is easy to get wrong if a lookup throws. Passing the culture argument is local and free of side effects. The strongly typed property is no help either, because it resolves through the class's Culture and would give back the localized text again. I'm keeping the guard condition as it is; only the culture used for the lookup changes.

On edge cases: GetString returns null if the key doesn't match a resource name, so each literal has to match the ResourceKey set just above it. The Vertica file already carries a comment about this. I should check each pair while I'm editing rather than assume they line up. If a message ever takes placeholders, the invariant text would also need formatting with the same arguments under the invariant culture. The factories here take no format arguments at the lookup site, so nothing more is needed, but any factories further down the file still need a look. Lookups with the invariant culture fall back to the neutral resources embedded in the main assembly, which is exactly the text we want.

The same pattern appears in the Snowflake, Terradata15, AzureSQLDatabase, AmazonAurora and Vertica exception files. Snowflake calls the extension method statically through PelneRex.Shared.ExceptionExtensions and uses the fully namespaced PelneRexExceptions, while the others use the unqualified PelneRexExceptions. Each needs the same one-argument change, and I'll search the rest of the plugin exception sources for any remaining single-argument GetString calls that set InvariantMessage so none are missed.

For tests, I'd set the resource class's Culture and the thread's CurrentUICulture to a culture that has a satellite translation, call a factory such as the NoMapColumnIsSpecified one, and assert two things. Message should be the localized text, and InvariantMessage should equal the neutral resource string. That string can be fetched independently with GetString and CultureInfo.InvariantCulture, or pinned as a literal. A second case should confirm that under the invariant culture InvariantMessage is left unset, as the guard intends. It would also be worth checking that ExceptionCode and ResourceKey stay unchanged.